The two plan commands in Commands, running a plan and resetting a plan, pass a bare `ColumnRole` to `ActiveRun.ResetAndInitialize`. That name no longer resolves to the intended type, so the file does not build or binds to the wrong enum. Both calls should use the column role that belongs to Table2.

The run path calls ActiveRun.ResetAndInitialize(ColumnRole.Key, false) before building a HandleSet and running the plan. ExecuteResetPlan calls ResetAndInitialize(ColumnRole.Value, true). Both depend on an unqualified ColumnRole. The method probably expects the enum nested in App.Tables.Table2, and the short name either fails to resolve or matches a different ColumnRole from another using. I will fully qualify both uses as App.Tables.Table2.ColumnRole. I prefer that to adding a using directive or an alias, because another ColumnRole may be in scope and a using could create an ambiguity elsewhere in the file.

The Key and Value members have to exist on the nested enum with the same meaning. The other arguments, false and true, stay as they are. I still need to search the file for any other bare ColumnRole uses. A test should check that running a plan resets with the Key role and no flag, and that resetting uses the Value role with the flag set.